Tidy up two spots in the list helpers that make the code harder to read without changing behaviour. In getbeanid_by_bean_to_hash a stray statement computes a hash and throws it away. In the field-matching loop, the matched entry sits in a cryptically named local. Behaviour must stay exactly the same.

getbeanid_by_bean_to_hash starts with "".GetHashCode(), whose result is never used. It has no effect beyond wasted work, and it makes a reader wonder whether the hash of the empty string matters. I'll delete it; the null check that returns -1 then becomes the first thing the method does. In the matching loop, when _list[i].name equals plist[j].Name, the entry is held in a local called jj. That name reads like an index variable next to i and j, yet it is a ListLockSelect.

I'll rename jj to select and update both uses in the condition: the null check on value and the string comparison against _str. The logic stays the same: values are compared as text, and a null condition value still counts as a mismatch when the field has a value, so ret becomes false and the loop breaks. Nothing outside this file changes. A test should confirm the matching stays identical, including that an int 5 matches the string "5", a null condition value fails against a non-null field, and a null input to getbeanid_by_bean_to_hash still returns -1.